When a new category is saved, the printer chosen in the printer dropdown is not stored. The category's detail column gets the detail text instead, so the grid shows an empty printer column. The selected kitchen printer should be saved with a newly added category so its orders print in the right place.

In the "حفظ" branch of the save handler, the insert into categorey writes categorey_detail from the categorey_detail control. The grid shows that column as the category's printer. Editing through "تعديل" apparently does store the printer chosen in printer_name, so only newly added categories end up with no printer. The fix is to take the inserted value from printer_name.Text and keep passing it through sqlText, as the name already is. I'm not renaming the column or adding a separate one, because the grid and the edit path probably already read categorey_detail as the printer. I also still need to check whether the categorey_detail control is still used anywhere.

The edge case to watch is a category saved with the printer left as "None". That value has to be stored as text and shown in the grid the same way.

The test should pick "XP-80C" before the first save and expect the row "2|مشويات|XP-80C|المطبخ". It should then edit the category to "None" and confirm that the grid and the printer_name of list item 10 both update. Seeding that item with "XP-80C" makes the change to "None" visible.